Merging two guns does not count toward the "Merge cars 10 times" task. After buying guns and dragging one gun icon onto another, the task panel should show progress of (1/10). Players rely on merge tasks advancing, so this needs a regression test.

The side tests drive the game through ExampleRun.Run with a scripted sequence of waits, clicks, drags and a final screen dump, then assert on the rendered text. No test yet covers task progress from merging. The flow needs to speed things up through UIDebug/btnSpeed (1), skip the guide, buy with btnOneKeyBuy, drag gunsNode/1/gun_Icon onto gunsNode/0/gun_Icon, then open TaskBtn. That only works with the --debug extra argument, because the speed button lives in the debug UI.

The test should pin down two things. First, the first task entry, Content/0/desc, reads "Merge cars 10 times". Second, its slider count reads "(1/10)" after exactly one merge. The short waits between steps give animations and the purchase time to settle. Whether one-key-buy reliably fills slots 0 and 1 with mergeable guns still needs a check against the buy logic. If the counter is not wired to merge events, this test fails, and the fix belongs in the merge or task code.